The PvP match test checks the cost label and the match flow but never checks the arena header's battle energy display. We want the test to confirm that, before a match, the header shows the energy as full at its regen cap. Then a broken or stale energy readout in the arena gets caught.

PvpMatchIsPlayedToItsResult reads the player's BattleEnergy and PVPCoin. It asserts that historyObject/costText shows PVPCostBattleEnergy, then taps start and follows the battle to its result. Nothing checks what the arena's common HUD says about energy. So if the header text went wrong, the test would still pass. I want to pin the header before the start tap, while energy is still untouched: commonHUD/energyText should read "full/full", where full is GameSettingEx.Inst.BattleEnergyRegenMax.

I derive the expected text from the datatable, not a literal number, so the assertion holds if the cap is tuned. This assumes the test user's energy starts at the regen cap. That is probably true for a fresh account, but I still need to check the fixture setup. The HUD path also needs a look against the arena prefab. I also update the doc comment to mention the header check. No production code needs to change.